The COM event provider classes for the persist interfaces (vehicle, property, call-type monitor, ticket, K9, citation and the others) claim to clean up on Dispose, but they don't. After a provider is disposed, every sink that was advised stays connected, so the COM source keeps calling handlers the caller has finished with. The connection point object is never released either. I want disposing a provider, or letting the garbage collector reclaim it, to disconnect every sink and release the connection point. Any error during that cleanup must be swallowed, so teardown never crashes the process.

Each event provider keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list of sink helpers, and each helper holds an `m_dwCookie`. Its Dispose runs Finalize through reflection and then calls GC.SuppressFinalize. The doc comments say MethodInfo.Invoke dispatches virtually, so the most-derived Finalize runs. These classes probably don't declare a destructor, though. In that case the Finalize that runs is object's, which does nothing. Dispose then only suppresses finalization: no Unadvise, no ReleaseComObject. The sinks stay advised and the COM reference leaks.

The Dispose path is already built around Finalize, so I'll give each provider a destructor that does the real release. I could instead write the cleanup into Dispose directly and drop the reflection call. That would leave nothing to run when a provider is never disposed and is simply collected. With a destructor, one body covers both cases: explicit Dispose reaches it through the reflected Finalize, and the GC reaches it otherwise. Each destructor takes `lock(this)`, unadvises every helper's cookie on `m_ConnectionPoint`, calls Marshal.ReleaseComObject on the connection point, then nulls both fields. The whole body is wrapped in a catch-all, because an exception escaping a finalizer would take the process down.

Edge cases. A null `m_ConnectionPoint` means the provider was already torn down, or perhaps never initialized, so the body returns early. That also makes a repeated Dispose harmless. The two fields are nulled together, so I don't expect the list to be null while the connection point is not. If Unadvise throws partway through the loop, the remaining cookies are skipped and the release is skipped too. That is the cost of swallowing everything, and I'll accept it. `lock(this)` probably matches how the add/remove handlers guard the helper list, but that still needs a look. During finalization the connection point's runtime wrapper may already be unusable; the catch absorbs that.

This must go into every generated provider class in the ITServer namespace, with each destructor naming its own provider and SinkHelper type. Brace style varies from file to file, and some files hold several providers, so I'll follow each one's layout.

Tests should pin down the following:
- After Dispose, the source receives Unadvise once for each advised cookie, and handlers no longer fire.
- The connection point is released.
- A second Dispose is a no-op.
- A source whose Unadvise throws does not surface an exception out of Dispose or finalization.